The daily gift setup script is harder to read than it should be. The method that fills in the second reward image for each of the 28 days takes its array under the first reward's name, so it looks as if it works on the wrong set of images. Several component lookups also take extra, pointless steps through the hierarchy before getting the Text or Image. I want this tidied so the second-reward method clearly reads as handling the second reward and the lookups are direct. What players see in the daily gift panel must not change.

The script walks `AllDay`'s children for 28 days and pulls out components by fixed child indices. The day-name labels `nameDay1` and `nameDay2`, the two reward images `image1` and `image2`, and the quantity labels `textQuantity1` and `textQuantity2` all end in calls like `.transform.gameObject.GetComponent<Text>()` or `.gameObject.GetComponent<Image>()`. `GetChild` already returns a `Transform`. `Transform` is a `Component`, and `Component.GetComponent<T>()` searches the same GameObject as `GameObject.GetComponent<T>()`. Going to `.transform`, then `.gameObject`, then back into a component lookup adds nothing. Dropping those hops gives the same component and makes each path read as just the child indices.

The second issue is `GhepAnh2`. It switches on `moingay[i].loaianh2`, the second reward type, and it has a comment saying it applies the same mapping to `loaianh2`. But its parameter is named `image1`. That name probably also matches the class field holding the first reward images, so the parameter hides that field inside the method. Anyone reading the body sees `image1[i].sprite = ...` and assumes the first reward is being set. I'll rename the parameter to `image2` to match what the method handles. This probably also matches the field the caller passes in, which I still want to confirm at the call site. The parameter then hides the `image2` field instead of `image1`. Since the body only ever meant the array it was given, that is the intended binding. Every use inside the method changes with it: both loop bounds, every sprite and scale assignment in the switch, and the final `SetNativeSize` loop.

I considered folding `GhepAnh2` and its first-reward counterpart into one method that takes the image array and the type selector, since the switch bodies are nearly the same. I'm not doing that here. It changes structure, and I'd have to check that the two mappings really match in every case and scale value. This task is a readability fix with no behavior change. A merge can come later, once both switches are compared line by line.

Behavior must stay the same. All sprites, scale values (0.5, 0.3, 0.15, 0.2, 0.18, 0.25, one), the "+ " prefix on quantities and the child indices stay exactly as they are. The hierarchy comment still applies: a missing child still throws at startup, because `GetChild` with a bad index fails the same way whichever way the component is then fetched. A child without the expected `Text` or `Image` still gives null and a later null reference, as before. I'm not adding guards, since that would go beyond a cleanup.

Nothing else in the file needs to change for this. The call site of `GhepAnh2` passes its argument by position, so renaming the parameter doesn't affect callers. No other file refers to it. I'll still check that no other method in the class depends on the parameter having hidden the `image1` field.

For verification, the useful check is a before/after comparison of the daily gift panel. For every day, the two reward images should have the same sprite, localScale and native size as before. The day labels and quantity texts should show the same strings. An edit-mode test could build a minimal `AllDay` hierarchy with known `moingay` data. It would then check that the second reward images get the `loaianh2` sprites and scales while the first reward images are left alone by `GhepAnh2`, since that separation is what the rename is meant to make obvious.